Two bugs on the create-activity page. First, the match end time ignores the end day the user picks and always uses the start day with the end hour, so a match that runs overnight into the next day cannot be created. Second, the per-jin fish price can lose a fen. For example, 0.29 is sent as 28 because of floating-point error in the multiplication. The end time should use the chosen end day, and the unit price should reach the server as the exact fen amount the user typed. Both feed into what players pay and see.

When the activity is saved, matchStartTime and matchEndTime are both built with TimeToolScript.TransformTime2 from timeTextList[2]. Only the hour differs: timeTextList[4] for the start and timeTextList[5] for the end. The date in timeTextList[3] is never read, even though the form lets the user fill it in. The comment next to the code says so directly: the match never spans days. A user who sets an end day of the 21st after a start day of the 20th still gets an end time of 17:00 on the 20th.

The price comes from huiyudanjia.text, which is parsed as a double, multiplied by 100 and cast to int. The cast truncates. Many two-decimal values are not exact in binary, so their product with 100 lands just below the whole number. For example, 0.29 times 100 gives 28.999…, and truncation turns that into 28. Using Math.Round before the cast gives the nearest fen. That is what the user typed, since anything past two decimals is not a real price anyway. I also considered parsing as decimal, but the double path is already in place, and rounding fixes the only thing that goes wrong with it. The fix for the end time is simply to read the date from slot 3 for matchEndTime, and to update both comments to describe the new behaviour.

Edge cases: if the end day comes before the start day, the result is a negative span. Nothing here checks for that, and server-side validation probably needs a look. Rounding also means an input like 2.555 becomes 255 rather than 256. That is an acceptable reading of a value with more than two decimals. Sign-up times are unaffected.

The existing UI test in ActivityForumTests needs to pin both fixes down. At the moment it only picks MatchDay. It should also click MatchEndDay, step to the next month and choose Day21. Then it should read back the displayed MatchEndDay text and assert that matchEndTime equals TransformTime2(endDay, "17:00"). Adding an assertion that matchStartTime equals TransformTime2(day, "9:00") confirms that the start still uses the start day with the default start hour. I'm assuming "9:00" is what the hour field shows by default, and that is worth confirming.

For the price, the test currently uses 12.5 → 1250, which would pass with or without rounding. I'll switch it to a value whose product with 100 truncates wrongly without rounding, and assert the expected fishPerJinPrice in the server log. I picked 2.55, which I expect to come out one fen short under truncation; I need to confirm that before relying on it. With rounding it should produce 255.